The private wrapper methods in this part of the EUSignCP namespace (the _Ctx* private-key helpers, the key generation and named-private-key helpers, and the _HashData*/_HashFile family) start by declaring several IEUSignCP.EUMarshal locals, and each one is initialised with a redundant explicit cast, written as (IEUSignCP.EUMarshal)null. These casts add noise to long declaration blocks and make the methods harder to read and review. The type is already stated on the left. The declarations should read as ordinary typed null initialisations, with no change in behaviour.

Every private helper in this file begins the same way. It declares one or more IEUSignCP.EUMarshal locals, sometimes as many as eleven, as in the request-generation method that takes keyMedia and the international request references. It sets them to null, then fills them inside a try block with new IEUSignCP.EUMarshal(...) built from strings, byte arrays, or nothing. The null start is needed because the locals are probably released in a finally or catch path that must cope with a marshal that was never built. What I want to get rid of is the form of that start. Each one reads (IEUSignCP.EUMarshal)null even though the declared type already sits on the same line.

In C#, a null literal assigned to a local with an explicit reference type converts on its own. The cast adds nothing to the compiled result and only repeats the type name, which is long because it is nested inside IEUSignCP. Across a dozen-plus methods this makes the top of each method a wall of repetition. It also hides the one thing that matters, which is how many marshals each method juggles.

I could switch these declarations to var, but var cannot be used with a bare null, because the compiler has no type to infer. So var would force me to keep the cast, which is the opposite of what I want. Another option is to restructure the methods with using blocks or a single list of marshals. That would change the cleanup flow, and I have not checked how EUMarshal releases its memory. It is too large a change for a readability fix. The least risky choice is to keep the explicit type on the left and drop the cast on the right.

I am limiting this to the EUMarshal declarations. The same methods also contain container = (byte[])null and certificate = (byte[])null on out parameters, and those casts are just as redundant. I am leaving them alone for now to keep the edit narrow and uniform. They could be cleaned up in a later pass. The out-parameter defaults such as info = new IEUSignCP.EU_PRIVATE_KEY_INFO(), isExists = false, keyInfo = new byte[0] and namedPrivateKeyLabel = "" stay as they are. So do the early return of 2 when trustedKeyIDs and keyIDs differ in length, and the bodies inside the try blocks.

There are no tricky edge cases, because the semantics are identical. Each local still starts as null of type IEUSignCP.EUMarshal, so definite-assignment rules and any null checks in cleanup code behave the same. One thing to confirm is that no EUMarshal overload or implicit conversion makes a bare null ambiguous. That does not apply here, because this is a plain assignment to a typed local, not a call. I also need to make sure I touch every such declaration consistently, including the single-marshal methods _HashDataContinue and _HashDataBeginWithParams.

Testing is about regression only. The project should compile without new warnings. The existing calls through these wrappers should return the same codes and outputs as before, for example hashing data in chunks, hashing a file, exporting a private key container, and enumerating key info. A quick check that the compiled IL or the build output is unchanged would confirm the edit is purely cosmetic.